The bonus value in the mail report shows a "-" sign whenever it is zero, so a zero bonus reads as "-0". A zero bonus should appear as just "0" with no sign. Positive values should keep their "+" and negative values their "-".

The formatter takes the value from bonus.GetValue(side). If the value is present, it picks a sign prefix and appends Helper.FormatNumberWithSeparator applied to Mathf.Abs of the value, with 0 decimals and "," separators. The prefix test is only whether the value is greater than 0f. Everything else, including exactly zero, falls into the "-" branch, so a zero bonus comes out as "-0". When the value is null, the method returns string.Empty, and I leave that alone.

The fix is to use three cases for the sign: "+" when the value is above zero, "-" when it is below zero, and an empty string otherwise. I could use Mathf.Sign, but it returns 1 for zero, so it does not help. Keeping the inline comparisons stays closest to what is there now. One edge case needs a look: a small fraction such as -0.3 is negative, so it keeps "-", but with 0 decimals it may round to "-0". I am not changing that here. Tests should cover 1500 giving "+1,500", a negative value giving a leading "-", 0 giving "0", and null giving an empty string.